The fixed-size bit field structs (8, 16, 32, 64 and 256 bits) carry more API than anything needs: each implements the shared generic bit field interface and exposes a length property, several keep their own bit-count constant, and the 8- and 32-bit versions have a single-argument bit setter. The project does not appear to rely on any of this, and it makes these simple value types look heavier and more coupled than they are. Please trim them to what is actually used, keeping their stored data, equality and existing read behaviour unchanged. BitField128 is left as it is.

Today BitField8, BitField16, BitField32, BitField64 and BitField256 each declare that they implement IBitField of themselves alongside IEquatable. To satisfy that they expose a Length property that simply returns a BitCount constant. BitField8 and BitField32 also have a one-argument SetBit that ORs a bit in. As far as I can tell, nothing goes through the interface to reach these types, so the interface, Length and those setters are surface area that exists only to be there.

The plan is to drop the IBitField declaration from those five structs and delete Length from each. I also delete the single-argument SetBit from BitField8 and BitField32. BitField128 keeps its interface, since the interface is not going away. Before I commit to that I still need to check that nothing else constrains a generic parameter on IBitField and passes one of these five types in, because that would stop compiling.

For BitCount I can't remove it everywhere. BitField16 and BitField64 use it inside Lowest to decide whether to return the all-ones value or build a mask with a shift, so the constant stays in both. BitField8, BitField32 and BitField256 only used it to back Length, so I remove it there. I still need to look at GetWord in BitField256 and at any callers that read BitField8.BitCount, BitField32.BitCount or BitField256.BitCount directly. The alternative is to keep the constants for consistency across the family. I prefer removing them where they no longer serve anything, because a lone constant tends to invite the interface back.

BitField64 is a special case. Its indexer setter calls a two-argument SetBit(index, value), and that method stays. Only Length goes from that struct. Serialization should be unaffected because the structs remain Serializable and their stored fields are unchanged: Bits for the 8- to 64-bit types, and Bits0 through Bits3 for the 256-bit one. Constants and properties are not part of serialized state. Full and Empty static values also stay where they were.

Verification is mostly a build check: the project must still compile after this, and BitField128 must still satisfy IBitField. Behaviour tests should pin down what remains. GetBit should return the same results for each width. Equals and the object override should still compare the stored bits. Lowest should still give the full value when count is at or above BitCount in BitField16 and BitField64, and the low-mask otherwise. BitField64's indexer should still read and write individual bits.